The track CSV export writes the wrong value in the "Local Station" column. Instead of each point's local station, every row gets the same number, the integer code of the global station format. The column should hold each row's real local station, formatted like the other numeric columns. Downstream readers need the actual station.

The "Local Station" column in the track export list is a StringExportColumn. Its lambda ignores the track point entirely and returns ((int)globalStationFormat).ToString(). Every row therefore carries the same enum code, which looks like a leftover debug placeholder. ITrackInfo exposes LocalStation, so the fix is to read that value. I'll use a DoubleExportColumn with the same large width and nf number format as the neighbouring station columns. That keeps the decimals consistent with the rest of the file. I shouldn't use GlobalStationExportColumn here, because a local station is a plain distance, not a global station value with its own format logic. I'm leaving the column's header and position unchanged, so readers that locate it by index keep working.

A test should write a straight track sampled every 25 units and skip the header lines. It should then check that the local-station field reads "0.0000", "25.0000", "50.0000", "75.0000" and "100.0000". That pins down both that the value varies with position and that it uses the four-decimal number formatting.